Two buttons on the main support form still carry their designer default names, button1 and button2. One is the "LocalDB reparieren" button, the other is "Fix SSD-Festplatte Windows 11", and their handlers are button1_Click_1 and button2_Click. Someone reading the form code, its event handlers or the UI tests cannot tell what these buttons do without opening the designer. Each button should get a name that describes its action, the same way the neighbouring buttons such as buttonLocalDbStopStart are named. The form should look and behave exactly as it does now.

The designer file creates two buttons with generic names. button1 sits in groupBox1 at (17, 344), shows "LocalDB reparieren" and is wired to button1_Click_1. button2 sits directly on FormVelnoNia at (301, 545), shows "Fix SSD-Festplatte Windows 11" and is wired to button2_Click. The other buttons on the form already have descriptive names, for example buttonMandantReorganisieren, buttonLocalDbStopStart and buttonFernwartungStarten, so these two are the odd ones out. The "_1" suffix on button1_Click_1 probably means an earlier handler name was already taken when this one was generated. Either way, the name says nothing about what the button does.

I will rename the fields to buttonLocalDbReparieren and buttonFixSsdFestplatte, so they follow the existing pattern of "button" plus the action, written in German. The handlers become buttonLocalDbReparieren_Click and buttonFixSsdFestplatte_Click, which matches the shape of buttonMandantReorganisieren_Click. One simpler option is to rename only the fields and leave the old handler names in place. I reject it because the code-behind is where a reader meets these names most often, and a handler called button2_Click next to a field called buttonFixSsdFestplatte would just move the confusion there.

The Name property has to change together with the field. Tests look controls up by that string, so a field rename that keeps Name = "button1" would leave the two out of step. In the designer, every place the old names appear has to be updated consistently: the construction in InitializeComponent, groupBox1.Controls.Add, the property block, the top-level Controls.Add for the SSD button, and the field declarations at the bottom. Location, Size, TabIndex (10 and 12), Text and UseVisualStyleBackColor stay exactly as they are, so the layout and tab order do not change.

Outside the designer, the code-behind needs both handler methods renamed. The method bodies are not touched: LocalDbReparieren is still called, and the SSD handler still checks for elevation before writing under HKEY_LOCAL_MACHINE. A comment near the stornvme registry write says that button2_Click checks admin rights first. I will update it to name buttonFixSsdFestplatte_Click so it does not point at a method that no longer exists. It would be worth a quick search for any other place that still uses the old names as strings, such as resource files, localisation entries or reflection, because the compiler will not catch those.

The main risk is a stale string. If the Name property, a test's InlineData value or a Klicken(...) argument still says "button1" or "button2", nothing fails at compile time. Those places only break when the tests run, or they quietly find nothing. The handler wiring is the other place to check: if the designer still referenced a handler name that no longer exists, the build would fail. That makes it visible, but I want the designer and the code-behind to agree on the first try.

For tests, the theory LocalDb_LaesstCmdDieInstanzNeuStarten should use "buttonLocalDbReparieren" for the Reparieren case, and SsdFix_SchreibtDenWertFuerStornvme should click "buttonFixSsdFestplatte". Both tests look controls up by name, so they are what proves that the Name property, the field and the Click wiring line up. They should still expect the LocalDB instance to restart and the success message "Der Fix wurde erfolgreich durchgeführt." followed by the stornvme registry value, which shows that the behaviour did not change.